The FinderTests theories that run once per T+ edition (ReportsItsEdition, Searches32BitListOnlyWithoutNativeName, TakesVersionOutOfNameAndDropsLeadingV) each repeat the same three finder-type and edition-name pairs. Adding, renaming or dropping an edition means editing every copy, and the copies can drift apart without anyone noticing. I want the edition/finder pairs declared once in the test class and shared by all three theories. The cases they run must stay exactly the same.

Right now each of the three edition-parameterised theories has three identical InlineData attributes: StandardEditionInstallFinder with "标准版", UFCJT3PlusSQL with "普及版", and UFCJT3ProSQL with "专业版". The test bodies only take a finder Type and an edition String. They build entries from Product & edition and then run the given finder. Nothing differs between the three data sets, so the repetition is pure duplication.

The straightforward fix in xUnit is a single shared data source consumed through MemberData. I'll add a public shared read-only property on FinderTests, a typed TheoryData(Of Type, String), filled with the same three pairs through a collection initializer. Each theory then points at it with NameOf so a rename can't silently break the link. I prefer TheoryData over an IEnumerable(Of Object()) because it keeps the parameter types checked against the test signatures. I also prefer a member over a custom DataAttribute or ClassData type, since that would be more ceremony for three rows. The property has to be Shared and Public for xUnit to find it.

One thing to keep in mind is the existing Shared Sub New, which sets MONO_REGISTRY_PATH. Putting the property initializer in the same class means the type initializer runs both, which is harmless here because the data holds only types and literals, not registry state. No test bodies change. To verify, the three theories should each still expand to three cases with the same finder and edition pairs. Any other theory in the file that uses the same pairs should probably switch to the shared member too, which still needs a look.